The range/cost code in the battle pathing has two readability issues. The downward-move check builds an ad-hoc "down" vector literal instead of using the named direction. The direction cost lookup keeps its result in a vague temporary named cost2. Both should read clearly, with no change in behaviour.

In the downward scan, each step from (node.x, i + 1) to (node.x, i) adds GetCost(from, new Point2(0, -1)) to downCost and stops once it exceeds DownRange. That literal means "down", so I want to pass Point2.Down there. I still need to check that Point2.Down really is (0, -1) in this coordinate system and not (0, 1). If it isn't, the wrong direction key reaches DirectionCostMap and the extra cost silently changes. Constructing a new Point2 each step also makes the intent harder to read than the named member.

In GetCost, the value found via DirectionCostMap.TryGetValue is held in cost2 and added to the base cell cost. Calling it directionCost says what it is, and the logic stays identical. The null check on DirectionCostMap and the fall-through when the key is missing remain as they are.

A test should confirm that downward movement costs, and whether the DownRange cutoff is reached, are the same before and after. It should use a map with a non-zero cost for the down direction.